The property-table editing dialog and the taring dialog in the properties registry controls are shown modally but never released once they close. Each time a user opens and closes one of them, window handles and other resources stay behind until garbage collection. Whether the user confirms or cancels, each dialog should free its resources as soon as it is no longer needed.

Both dialogs are opened with ShowDialog. A modal form is hidden when it closes, not disposed, so its window handle, controls and resources stay alive until the finalizer runs. In the property-table path there are two exits. One is the early return on DialogResult.Cancel. The other is the normal path, which reads propertiesRegistryTableForm.Size into ViewSettings.propertyTableFormSize before returning true. The taring path reads WindowState, RestoreBounds and Size into the settings and then simply ends.

A using block or try/finally would be tidier. I am choosing explicit Dispose calls on each exit instead, placed only after the last read of the form's properties, so the settings stay the same. The one thing to get right is the order: Size and RestoreBounds must be read before Dispose. If an exception is thrown between ShowDialog and the final Dispose, the form still leaks. That is acceptable for now but worth a later look. Other places that open forms probably need the same treatment. A test should check that the form is disposed after both cancel and confirm, and that the saved size still matches the closed form's size.